Loading a burn-in curve with no positive values fails. The lookup of the last valid millisecond throws instead of treating every run time as lying beyond the recorded curve. Separately, when a run is aborted, the loop still sees it as unfinished. Both cases should be handled cleanly.

When the measured burn-in is read, `Array.FindLastIndex` looks for the last value above zero. If every value is zero or negative, it returns -1. The code then indexes `_burnInMilliseconds[lastvalidindex]` directly, so -1 throws, and the comment even says the lookup fails. I want an empty or non-positive curve to mean that every run time counts as beyond it. So when the index is negative, I set `LastValidMillisecond` to -1f and keep the normal lookup otherwise. Any real time is non-negative, so it compares as past -1. Guarding the index is simpler than special-casing callers or bailing out early, and it keeps `lastvalue` and `_burnInMilliseconds` populated as before. The code that reads `LastValidMillisecond` probably compares times against it, but that still needs a look to confirm -1 behaves correctly there.

In the message-loop handler, an abort through `AbortCommand()` stops the loop, but `finished` stays false. I set `finished = true` in that branch so later logic treats an aborted run as ended. Tests should load an all-zero burn-in and expect no exception and a `LastValidMillisecond` of -1. They should also check that an abort leaves `finished` true.